The screen dump's track line says "N objects out", but N counts only the pooled objects. The "ahead" list on the same line also includes any active special pickups. With specials now turning up more often on the track, the two halves of the line disagree, and anyone reading the dump is misled. The count should cover everything the line describes: pooled objects plus active special pickups. The comment should say so too.

Right now `Ahead` collects every `PoolObject` into an array and prints `track.Length` as the count. It builds the "ahead" sequence from that array concatenated with `LevelPoolController`'s `specialPickups` where `activeSelf` holds. So a special sitting in front of the runner shows up in the list but never in the number. That was easy to miss while a special appeared on at most one row a leg. Now the level code rolls for a pickup on any row, so the mismatch shows up often in the dump the tests read.

I could just add the count of active specials to `track.Length`. But then the same filter would be written twice and could drift. Instead I'll build the combined sequence of name and position once, pooled objects followed by active specials, and materialise it with `ToList`. Then `Count` and the "ahead" projection both work from one list. Materialising also means the `activeSelf` checks run once per dump rather than on each enumeration. The distance math, the -1 to 40 window, the ordering and the output format stay the same. I'll widen the comment to mention special pickups.

Inactive specials are still left out, both from the count and from the list, so a pickup already collected or not yet placed isn't counted. A check should pin down that the number on the track line goes up by one while a special is active on the track, and matches what the dump lists.